The settings code reads and writes the three colour and image config files with redundant string conversions. File.ReadAllText and ColorTranslator.ToHtml already return strings, yet every call is followed by ToString(), and the colour handlers store each result in a temporary variable used only once. This adds noise to code that other parts of the app depend on for index order and file contents. I want the reads and writes expressed directly, with the same files and the same stored values, so the settings code is easier to read and keep consistent.

The settings load code fills OptionsList by reading Img, CBKG and CFRG ".dalderel.com.cfg" from the Settings folder. Index 0 is the image mode, 1 the background colour and 2 the text colour, and the comments say later checks and rdbChanged depend on that order. Each read is File.ReadAllText(...).ToString(). Since ReadAllText already returns a string, the ToString() does nothing. In the two colour picker handlers, the chosen colour is passed through ColorTranslator.ToHtml(...).ToString(), assigned to backColor or ForeColor, and then written with File.WriteAllText. ToHtml also returns a string, so that call is redundant too, and the local variable is only a pass-through. The local named ForeColor is also a bit confusing, because the statement after the write assigns this.ForeColor.

I am dropping the ToString() calls and passing ToHtml's result straight into WriteAllText. I am not adding a shared helper for the path or the file names, because that would touch more code than this cleanup needs. The three Add calls stay in the same order, so indexes 0 to 2 and everything that reads them are unaffected. The written content is the same HTML colour string as before, so files written under the old code still read back the same. One thing to keep in mind: if a file were missing or unreadable, ReadAllText would throw either way, because removing ToString() does not change that.

Another method reads the same three files into OptionsList with the same redundant ToString(), so I am cleaning it up the same way to keep the two readers matching. A useful test picks a colour, then checks that the CBKG/CFRG file holds the same ToHtml text as before and that a reload puts the image mode, background and text values back at indexes 0, 1 and 2.